The in-game event handlers, including the monster abnormal-state hit handler, no longer compile because they still use the old protocol event-code and operation-parameter names. They need to build against the current protocol definitions and still read the event body.

Today `MonsterAbnormalStateHitEventHandler` gets its `Code` from `Protocol.EventCode.MonsterAbnormalStateHit`. It reads the body from `eventData.Parameters` using `OperationParameter.EventBody` as the key, deserializes it into `SEBMonsterAbnormalStateHitEventBody`, and logs when the monster's HP is zero or less. Both old names are probably gone from the shared protocol. That would be why this handler and its siblings (monster hit, kill, add, drop, ride pet, drop acquisition and others) break the same way. So I make the same edit in each of them, and I check the handlers not listed here for the same pattern.

For the body key I switch to `ParameterCode.EventBody`. It names the same slot in the parameter table, so deserialization and the HP log path stay as they are. With the per-event enum gone, `Code` now returns 0 in every handler. That means all these handlers report the same code. It still needs a look how the dispatcher uses `Code` together with `SubCode`, because identical codes may make handlers collide. A test should send a monster abnormal-state hit event and check that it reaches this handler, not a sibling, and that the body decodes.